The viewer's rebuild check switches on channel types named for CAN and LIN, but the configuration's channel-type enum probably only defines PROFIBUS types (DP and PA). The code should use those types so it builds and still recognises the device modes correctly.

In the viewer, the switch on m_recorderChannel.ChannelDefinition.ChannelType has two cases. DEVICE_CHANNEL_TYPE.DEVICE_TYPE_CAN checks whether DeviceDescriptor.DeviceModeInfo equals 2, and DEVICE_TYPE_LIN checks whether it equals 1. Any other channel type matches no case and is always rebuilt. Those member names probably no longer exist in the configuration's DEVICE_CHANNEL_TYPE, which offers PA and DP. So this code, and the sibling viewer that defaults to a CAN definition when there is no header, needs to refer to the real members.

I map the CAN case to PA, which keeps the mode-2 check, and the LIN case to DP, which keeps the mode-1 check. This matches the viewer that now falls back to PA when there is no header info. I leave the conditions and the fall-through behaviour as they are. The form that asks for a network-state extension uses DP, so each call site needs its own check rather than a blanket rename. A test should pin down three things: PA with mode 2 enters the guarded branch, DP with mode 1 enters it, and swapped modes or other types fall through to the rebuild.